When the X11 forwarding code reads authority entries, the local variable holding each entry's display number is named `schirm` ("screen"). That name is misleading, since the field is a display number matched against `nummer`, not a screen. It should carry a name that says what it is, with no change in behaviour.

Inside the loop over authority entries, each record is parsed in order: family with ReadUInt16BigEndian, then address, display number, protocol name and cookie, each through Feld. The display-number string is stored in `schirm` and compared against `nummer`, where an empty string matches any display, as the comment already says. In X11 a screen is a different thing from a display, so `schirm` invites someone to mix up the two when they read the matching logic. I want to rename it to `anzeigenummer`, which fits the other German identifiers and mirrors `nummer`.

This is only a rename. The parse order, the protocol check against Protokoll and the equality-or-empty condition stay exactly as they are. The variable is local, so only its declaration and the one comparison need to change, and no caller is affected. Existing tests on display matching, including the case of an empty display number, should pass without any change.